The phone-session tests leave several paths unchecked. A failed login, by missing fields or a wrong password, should show an alert, stay on the Accesso tab and save no user. A user with no loans should get a "Nessun risultato trovato." alert on Prestiti and no overdue warning. A record without an abstract should show no Abstract section and no Prenota. A repeated reservation must not raise the library's hold count. The library list should parse when it is one object, a list, or absent. Any session that prints an error line should fail.

The expand-abstract test checks only `Last(output)`, the final screen of the session, and the reservation test checks its list line there. For the abstract case that is enough while expanding is the last step. For reservations, the only proof that a second attempt did nothing is the message "Hai già una prenotazione per questo documento." and a list line with today's date. Nothing confirms that the circulation data behind the detail screen still holds one hold at CEN rather than two. Nothing covers login failure, a user with zero loans, or a record that has no abstract at all.

I want each test to go one step past its current end. After expanding the abstract of "Il giardino delle arance", the script goes back and opens "Manuale di cucina siciliana". Once the last screen is a different record, `Last(output)` no longer fits the first check. So I split the output on "\n== " and pick the screen whose title starts with "Il giardino delle arance ==". The last screen must then start with the cucina siciliana title and contain no "Abstract". I use the same split in the reservation test to find the "Prenotazioni ==" screen. That script also ends on the cucina record, where "Prenota" must not appear. This is probably because that record is not reservable, which I still need to confirm against the fixture data.

For the hold count I call `new RestService().getItemCirculation("PAL0000001")` directly instead of scraping the UI, and assert that CEN's `prenotazioni` equals 1. Before that call I reset `App.cm` and `App.lms` to empty instances. The call probably fills or reads those statics, and stale state from the phone session could mask a double count. A UI check would depend on how the detail screen shows holdings. The service result states the number outright.

Two new tests cover the missing paths. For login, the first attempt types a username and password and submits. Probably the library picker (field 6) is still unset, so the "Compila tutti i campi." alert must appear. The script then picks a library, types a wrong password and submits again, which must bring up the "Accesso non riuscito: nome utente o password errati." alert. The tab strip must still show only "1) Accesso", and no user.json may exist under DataFolder/ixtaTro. That pins down that a refused login writes nothing. For loans, anna.bianchi opens tab 3 and must get the "Nessun risultato trovato." alert and never "Hai prestiti scaduti". An empty result must not be treated as overdue loans.

The shared helper needs one guard. `PhoneSession.Phone` should assert that the screen never contains "\n!! ". I take that to be how the host shows an error. Without the guard, a session can hit a fault mid-script and still pass, because the later assertions only look at certain screens. Every existing test gets this check for free, so some may start failing where the app or the fake server mishandles a case.

On parsing, `JsonParser.getListLibraries` must behave like `getRecords`. One library under "bib" as a single object must come back as a one-item list. Several must come back as a list of that length. A missing "bib" key must give an empty list. The tests alone do not make any of this pass. The fixes for the alerts, the parser, the no-abstract view and the hold counting live elsewhere, and I still need to check them.